Smart highlight rules can be set up and saved, but they have no effect on incoming chat. A live message from another user that matches an enabled rule should be coloured with that rule's highlight colour. The matching buffer should also be flagged to whatever listens for matches, so that users see the highlights they configured as messages arrive.

Right now BufferViewModel's add path sends a live line to Messages, the Link Library, the chat log and activity history, and it never consults SmartHighlightService. Rules only exist as stored data. The service already has a Test for a single rule. I'm giving it a Check that walks the enabled rules in order, returns the first match and raises Matched with the session id and target. The order matters because a disabled rule ahead of an enabled one must not win. The buffer then calls Check only for conversation lines that are not fromSelf, and only on the live branch. Historical, archived and restored lines go through InsertByTime, so they never flash a highlight or raise Matched.

I pass Network.LiveSessionId, _name as target, sender, and the ident, host and account, using an empty string when any of them is null. I also pass the text with mIRC formatting stripped, so control codes don't break pattern matching, plus kind as the message type and the current nick. A rule can match without asking to colour the message. So I set line.SmartHighlightColorHex only when HighlightMessage is true. Check still raises Matched either way. The test needs to pin down first-enabled-wins, null on no match, and exactly one Matched with the right session and target.